The Xerox Phaser 3300MFP fails to load its supplies when the device reports them with no part number, or with one shorter than five characters. Such supplies should still load, with the part number kept as it is. The one of unknown type should still be reported as black toner.

Today the Xerox statistic loops over printerDevice.SuppliesList and calls s.PartNumber.Remove(0, 5) on every supply. That drops the first five characters. String.Remove throws when the string is shorter than five characters, and a null part number throws too. So one supply without a proper part number aborts the whole loop, and the later step is never reached: relabelling SupplyType.Unknown supplies as black toner. I'll guard the trim so it runs only when PartNumber is non-null and at least five characters long, and keep shorter or missing values untouched. I'm not defaulting or clearing the value because the existing trim behaviour for normal part numbers should stay the same.

The test reads the device at 127.0.17.2 and checks that it resolves to XeroxPhaser3300MFP. It also checks that the supplies come out as a Drum Cartridge of type Opc and a Toner Cartridge of type TonerCartridge, both with empty part numbers. The toner type shows that the unknown-to-toner mapping still runs after the guard.